The Launcher1DUI patch now needs a default value of the clip UI model interface, not just of the dictionary that holds those models. The adaptive implementation class for this package provides CreateDefault for many types, including the dictionary of clip UI models, the proxy clip UI model record and the Kairos node UI model interface. It does not provide one for the clip UI model interface itself, so that default cannot be resolved. Please make CreateDefault available for that interface, so the patch resolves and behaves like the other model types.

The adaptive implementation class in the _VL_Kairos_Launcher1DUI_ namespace has a long list of IAdaptiveCreateDefault interfaces, each with an explicit CreateDefault method. Every one of those methods just forwards to _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic for its type. For the clip UI layer, the list covers ImmutableDictionary<string, IClipUIModel_I> and ProxyClipUIModel_R. It has no entry for the IClipUIModel_I interface on its own. Somewhere in the patch a default clip UI model is now asked for directly. That is probably a fallback when a clip lookup misses, or an initial value for a clip UI slot, but I still need to check which node calls it. Without a matching adaptive implementation, that call has nothing to bind to.

The fix follows the existing pattern. I add IAdaptiveCreateDefault<IClipUIModel_I> to the interface list, next to the dictionary entry, so related types stay together. I also add an explicit CreateDefault that calls CreateDefault_Generic<IClipUIModel_I>. I could hand-write a default, such as building a ProxyClipUIModel_R and returning it as the interface. That would not match how IKairosNodeUIModel_I is handled, and it would quietly pick one concrete implementation. Going through the generic keeps the meaning the same as for every other interface type in this class, whatever CreateDefault_Generic produces for interfaces. Placing the method next to the IKairosNodeUIModel_I one keeps the interface-typed defaults grouped.

There is one edge case I need to keep in mind. If the generic default for an interface is null, any caller that treats the result as a real model and calls members on it will fail. The adaptive method cannot fix that. The consuming patch has to handle it, so I will check how the new consumer uses the value. Other files in the same change move the Bang and Toggle widgets into Kairos.Common and route the track model factory and the clock region delegates through the closure `fi`. Those are separate from this interface, and I will leave them as they are.

For testing, the key check is that the Launcher1DUI package builds with the new consumer in place. A small test should request CreateDefault for IClipUIModel_I through the adaptive class and confirm that it returns the same thing as CreateDefault_Generic for that type. The existing dictionary default should stay unchanged.